The numbering panels under ValleLia.Commands.Drawing refer to YFabricateData by its short name. That name no longer reliably resolves to the Facility entity type, so the pipe-numbering filter and the systematics display keys fail to build or could bind to the wrong type. Every reference in these commands should point unambiguously at ValleLia.Entities.Facility.YFabricateData. Filtering by the Fabricate, Unit, Group and Single checkboxes, and the keys built from each systematic's numbering type, must behave exactly as they do today.

This panel builds its list of systematics by skipping entries whose NumberingType belongs to an unchecked box. Fabricate and Unit each have their own box. An entry holding the default NumberingTypeFlag is skipped only when both of those boxes are unchecked. Group and Single each follow their own box. The display array is built from YSystematics.CreateSystematicsKey, fed with YFabricateData.get_SystematicDicKey. All of these refer to the bare name YFabricateData, so they depend on that name resolving to the Facility entity type through whatever using directives or enclosing scope are in force. If the name becomes ambiguous, or starts binding to a different type, compilation breaks here, probably because another YFabricateData becomes reachable from ValleLia.Commands.Drawing.

I could add a file-level alias, such as the FabricateData alias another command in this namespace uses. But that command is dropping its alias in favour of full qualification, and the sibling numbering panels are being qualified the same way. Writing ValleLia.Entities.Facility.YFabricateData at each use keeps the namespace consistent and removes any dependence on resolution order. Sibling panels also need nearby fixes, such as using the SmallImages indexer instead of get_Item and qualifying Application.ValueLists.

This changes only how the name binds, not any logic. The default(...) comparison has to name the same enum, so that entries with the zero flag are still filtered the same way. The main test is that the project builds. Beyond that, each checkbox combination should hide and show the same systematics, including default-typed ones, and the generated systematics keys should be unchanged.